Saving the SPA configuration while an entry has no file shows the missing-file warning but wipes the device's stored SPA entries. A failed save should leave the device's existing configuration untouched, keep the dialog open and show the warning.

Right now the save command clears FileMissingMessageVisible, then clears _device.SpaInstanceCreation and rebuilds it. The missing-file check only happens inside the loop over CreateFromSpaFileElements. When it hits an entry with a null or empty File, it sets the message and returns. By then the device list is already cleared and may hold some of the earlier create-from entries. So a save that was refused still destroys what the device had. I want the check to run first, over CreateFromSpaFileElements together with ApplySpaFileElements, before anything on the device is touched. That covers an empty File in either collection.

I could instead back up the list and restore it on failure. Checking first is simpler and never changes the device at all. The check inside the loop can stay; it just can no longer trigger. A test should start with a device holding one apply entry, "apply.spa", add an empty create-from entry and save. It should then assert that the message is visible and that the device list still holds only "apply.spa".